In the favourite picture editor, turning a picture and then choosing a different file carries the old turn over to the new picture. The new file is shown unturned, but its saved rotation still includes the turns made to the previous picture. After saving, the favourite then shows the new picture at the wrong angle. When another file is chosen, its rotation should start from zero. Only turns made after that choice should count, both on screen and in the stored rotation. Cancelling the file chooser should still leave the current picture and its rotation as they are.

When the file chooser in editPicture returns OK, the handler makes a 32-bit copy of the chosen file. It puts that copy into pxbPicture.BackgroundImage, writes the path into txbPictureFile and updates lblSize. It never touches picRotation. That field holds the stored fp_rotate for the favourite's old picture plus any turns made in this session. Further right turns add to it, and on OK it is saved with the new path. So the saved value describes a picture that is no longer there. The fix is to set picRotation to 0 in that OK branch, next to the other fields refreshed for the new picture. The picture shown is the freshly loaded copy, which is unturned, so zero is accurate. Resetting in the save path or in the rotate handlers would not work, because neither can tell whether the file changed. A cancelled chooser skips the branch, so the current picture and its rotation stay as they are.

The existing favourites test is where to pin this down. The stored mill picture, 40 by 20, arrives turned: the label reads height 40, width 20. One right turn should bring picRotation to 180. I'll check that through TestWindow.Field before changing anything, so the test proves rotation had built up. Then the test clicks PxbPictureClick and handles the Open dialog. It types the path of a second JPEG, barn.jpg at 30 by 10, into the editable combo box and presses Open. After one more right turn and OK, the row should read the barn path with 90.

The viewer expectation changes with it. After editing, the shown image is the barn turned 90, so its width is 10 rather than the 40 the mill gave at 180. The barn file goes next to the mill in the database folder so the test can clean it up.